Two level-scene problems need fixing. Once the player turns fog back on from the menu, the next level loads without fog, though the scene's lighting should bring it. In the tutorial, the flip button stays hidden where a jump at a block's foot should unlock it, before any edge offers a flip.

The level builder creates the levelManager, then the world under "level". Nothing there sets RenderSettings.fog. So fog stays whatever the menu toggle last left it, and the test expecting fog back after the menu's changeFogRender call probably fails. I'll set RenderSettings.fog = true right after creating the manager, since a loaded scene's lighting settings would bring fog. The menu toggle's own effect still needs a look, to be sure this doesn't override a choice the player made while inside a level.

letFlipPanel is built wrapped in Off(...), so it starts inactive. The tutorial expects the flip prompt ("Tap to get ready for a flip") once a jump is offered at a block's foot, which is before any edge offers a flip. With the panel off, setFlipButton can't be reached. I'll build the panel active, like letJumpPanel, and leave visibility to the manager's logic, which I should check. Tests should pin fog being true after returning from the menu, plus the prompt at the block-foot pose before the edge pose, then the touch on setFlipButton advancing tutorialProgress to 20.